The UI tests repeat the same long setup in many places. Before each new project they reset the application's main form and turn the model flag off. To reach the PCA they click through Grilles and the ACP form with the same checkbox and combo choices. Type-3 projects are also loaded step by step in several files. When this setup changes, every copy has to be edited, and the copies already differ. The setup should live in one place, and the tests should keep passing with the same behaviour.

Right now Ajuster, the type-1 warp test, ModelTests.Projet, GeoTests.Acp3 and ViewTests.Load3 each start with a Run block. It sets ApplicationContext.MainForm to Démarrage so that closing Principal on reset does not end the program, and it sets Module1.model to False. Acp, ModelTests, GeoTests, ViewTests and Layers.LoadPca each click Grilles.Button1, open the ACP menu, check CheckBox3, pick ComboBox6 index 2 and click Button1. GeoTests, ViewTests and Layers also build the type-3 Chargement sequence by hand, though ViewTests leaves out zones.shp.

I'll put the main-form and model reset in the shared project start, probably Project.Start, so that both Load and direct Start callers such as the type-1 test get it. That start code needs a look to confirm it does the reset. I'll add Project.Pca for the Grilles and ACP steps. ModelTests, GeoTests and ViewTests call it from inside an existing Run block while the others wrap it in Run, so Pca must do the UI work directly and not marshal to the UI thread itself. Type-3 callers will use Project.Load(3). ViewTests then gains the zones layer, so its summary has to say so. GeoTests still expects exactly one message after loading, the "no illustration" prompt, so Load must leave that message in place. GeoTests will also reuse PipelineTests.Ouvrir and drop its own copy, which means Ouvrir has to be shared and reachable from there. The existing tests are what should pin this down: the same outputs and message counts as before.